MaskCardNo leaves card numbers of 11 to 14 characters completely unmasked, because masking only applies to inputs longer than 14 characters. Shorter card numbers should be masked too, keeping the first 6 and last 4 characters, so they are never shown or logged in full.

Right now MaskCardNo returns string.Empty for empty input. It only masks when the length is over 14. In that case it keeps the first 6 characters, adds Length − 10 'X' characters, and appends the last 4. Anything of 14 characters or fewer falls through and is probably returned unchanged, which matches the doc comment. The masking formula itself already works for any length above 10. The 14 cutoff is what leaves 11–14 character numbers exposed.

So I'll lower the threshold to 10 and leave the formula alone. At 10 characters, Length − 10 X's is zero, so the first 6 and last 4 would be the whole input and nothing would be hidden. An 11-character input gets exactly one X, so 10 is the natural boundary. The doc comment needs to say "over 10". Tests should check that a 10-character input is returned as is, an 11-character input gets one X, a 14-character input gets four X's, a 16-character input keeps its six-X form, and empty input still gives string.Empty.